There is some leftover clutter in the HIPAA log viewer's code. When the filter state is collected, each combo box's Text is cast to string even though it is already a string. The export path's save dialog also carries a local variable that is always empty, plus a check on it that can never pass. Remove this noise so the code reads plainly, with no change to how the form or the save dialog behaves.

When building a FilterData, the method copies each combo box's Text into the matching field: cmbUser, cmbComputerName, cmbPatientNo, and so on through cmbNotes. Every copy is wrapped in a (string) cast. Text is already typed as string, so the cast does nothing and only adds noise. I'll drop those casts and assign directly. I'll leave the (DateTime) casts on _fromDate and _toDateTime alone. Their source types need a look before I touch them, because if those fields are nullable the casts do real work.

In the export handler, a SaveFileDialog is created. Then temp is set to "" and checked with string.IsNullOrEmpty before it would set InitialDirectory. That condition is always false, so InitialDirectory is never assigned. It reads like an unfinished plan to remember the last folder. Wiring up a real remembered directory would be a behaviour change, and that isn't what I'm after here. So I'll just delete the dead variable and its check. ShowDialog and the empty-FileName early return stay as they are. Nothing else depends on temp. Behaviour should be identical, so there's nothing new to test. A build plus a quick check that filtering and export still work is enough.